The battle test is flaky. It expects each action's message on a fixed line of the battle log, such as BattleText1 or BattleText2. When a monster turn lands between the tapped action and the screen capture, that message is pushed down the log and the test fails even though the game behaves correctly. The checks should confirm that each message appears without depending on which line it lands on.

The test drives a scripted battle: use a potion, cast fire, defend, then run. After each action it takes a "show" snapshot and checks the battle log. The potion and fire checks are regexes anchored to "BattleText1:". The defend checks are plain Contains calls for "BattleText1: You are now defending." and "BattleText2: Prepared to counterattack.". Each "wait" gives the monster time to act. If the monster acts before the snapshot, its line goes above ours and our message moves to BattleText2 or lower, so the fixed index fails at random.

I'll change every one of these checks to Assert.Matches with "BattleText\d", keeping the message text exact and escaping the periods. The item counts, such as countHealthPotion and countFire, still pin the real effect. A single digit is probably enough for the log's size, though that needs a check against the scene. I'll also add a comment explaining why a monster turn can shift the line. The defend and counterattack messages no longer have to be on adjacent lines, which is fine. The test still pins that both messages appear in that snapshot.